When a cut-scene arrow is fired at a target higher than where it starts, it lands too early, in mid-air while still climbing. With a low launch speed it may never reach the target height at all. The arrow should always arc up and come down onto the target height.

Right now vx is set so the shot covers xLength in DURATION, but vy keeps whatever value it had before. The landing test in Update fires as soon as more than 0.3 s have passed and pos.y <= arrY. If the target sits above the start point, the arrow can still be below arrY at 0.3 s while it is rising, so it stops there. If vy is too small, the arc's peak may never even reach the target height. I also need to confirm that model.moveY and arrY hold the same target height.

I handle both causes. From y0 + vy·T − ½gT² = moveY, the launch speed needed to be at moveY after DURATION is (moveY − y)/DURATION + ½g·DURATION. I raise vy to that value only when it is higher than the current one, so shots aimed downward or already strong enough keep their arc. The landing test also requires vy < 0, so an arrow only lands while falling. This assumes Update lowers vy by gravity each frame, which I should check. The 0.3 s guard stays. A test should fire at a higher target and check that the arrow lands after its apex, near DURATION. A downward shot should give the same trajectory as before.